Record status values are inconsistent across the view models. One class marks edits MODIFIED, treats NONE as freshly loaded and SAVED as just saved. Its neighbours use UPDATED, INSERTED, DELETED and UNMODIFIED, and the current-case code uses ReadOnly. The logging subsystem and level names have drifted in the same way. The status and logging enumerations now use one shared, smaller vocabulary, so every view model must use those names. This view model should keep its dirty-tracking behaviour: loads do not flag rows, saves still get through, and only a clean record turns into an edited one.

This investment view model tracks edits through a Dirty property. Most property setters bail out when the value is unchanged. Otherwise it writes to _workStruc, raises the change notification and sets Dirty to RecordStatus.MODIFIED. The Dirty setter filters these requests. While Loading is above zero it ignores everything except SAVED. It ignores a request equal to the current status. It refuses MODIFIED unless the current status is NONE. The load routine sets each freshly built row to NONE so the row does not look edited, and its catch block logs through LogSubsysEnum.DAL at LogLevelEnum.MAJOR.

The problem is vocabulary, not logic. Other view models say UPDATED, INSERTED, DELETED and UNMODIFIED for the same ideas, and the current-case code uses ReadOnly. The enums are being collapsed to Clean, Change, Insert and Delete, and the logging enums to names like DataLayer, GUI, Info and Error. Once that lands, MODIFIED, NONE, SAVED, DAL and MAJOR no longer exist, and this file stops compiling until it uses the new names.

The mapping is mostly mechanical. Every "record was edited" assignment, including the ones in LinkChanged, InService, InvestmentMultiplier and the custom-interest setters, becomes Change. The post-load marker NONE becomes Clean. In the Dirty setter, the Loading escape hatch compares against Clean instead of SAVED. The guard becomes "status is not Clean and the request is Change". That keeps the rule that only a clean record becomes Change, so an inserted or deleted row is not overwritten by a later edit. I could add new members so SAVED and NONE stay distinct. That would defeat the consolidation and leave this class out of step with the CorpInvestmentCat and CorpIdCodeEntry view models, whose save loops switch on Clean, Change, Insert and Delete. For the log call I use DataLayer and Info. The current-case code keeps Error, so I should confirm that Info is the intended level for this catch and that these failures still surface to users.

The merge of SAVED and NONE into Clean is the edge case I need to think through. Before, setting NONE while Loading was above zero was silently dropped, because only SAVED passed the filter. Now the same assignment, written as Clean, passes. The Dirty assignment in the load loop sits inside a try block with a finally, and the finally probably decrements Loading. If Loading is raised around that loop, rows will now really be reset to Clean when they were not before. That is arguably what the comment always intended, but it is a behaviour difference, so I want to check where Loading is incremented. The inline comments still talk about MODIFIED, SAVED and NONE. They now describe the old names and should be brought in line.

Beyond this file, the enum definitions themselves and every consumer have to change together. That covers the sibling view models, the current-case save path that used ReadOnly, and anything in the data layer that reads _workStruc.Status to choose between insert, update and delete. I should search the whole project for each old member name, since any missed spot is a compile error. A string-based comparison would not fail to compile, so a missed one of those would slip through quietly.

Tests should pin down the Dirty state machine. A freshly loaded row reads Clean. An edit on a clean row moves it to Change. An edit on an Insert or Delete row leaves that status alone. While Loading is above zero, a Change request is ignored and a Clean request is applied. Setting the same value twice leaves Dirty unchanged. A round trip through the save loop should treat this class's Change rows as updates.